Collaborating on an online document opens a generic list and then saves the changed collaborators by re-uploading the whole file with overwrite. That is heavy and wrong for providers that share through subscriptions. Changing collaborators should update only the file's sharing, in the way each provider handles it.

Today CollaborateDocument builds a bare form around CollaboratorsList, then writes the result back by calling UpdateFile with the local document path and overwrite set to true. The file content is uploaded again only to carry the collaborator change. The service provider interface has no call that applies collaborator changes alone, so each provider can only learn about them through a full file update. I am adding a method on the provider interface beside UpdateFile and UploadFile. It takes the file metadata plus mail settings for notifications. It applies whatever GetCollaboratorsChangeList reports as changed since the collaborators were read, and it returns the file's metadata.

The mail settings are passed because some providers send the notice themselves. The VelnoDor implementation only subscribes the added contacts and unsubscribes the deleted ones, since its server already notifies them. Every other implementation of this interface has to gain the method, and test fakes probably do too. The new collaborate form and the CollaborateDocument rewrite should call it in place of UpdateFile. A test should check that, given an added and a deleted collaborator, only those ids go to the subscribe and unsubscribe calls, and that the same metadata object comes back.